The Mess API business classes are used through shared single instances, yet several methods put their result lists into public properties on that shared object before returning them. When two requests arrive together, one can overwrite or append to the other's list and return another caller's students, vendors, items or slots. Each call should build and return only its own results.

In the students class, the assign and get methods run their stored procedure, then set the objStudentsList property to a new list and fill it from the data set. The class is reached through a shared instance, so that property is shared by every caller. The doc comment on it says as much: it is held on the shared instance and replaced on each call. Two concurrent calls can each replace the list and then add rows into whichever list is current, so one response can carry the other's rows. The fix is to declare the list as a local in each method so each call works on its own list. I'm leaving the public property in place because other code may still reference it. It won't be written anymore, so I'll remove the comment that claims it holds the latest result.

The same pattern appears across the other Mess API classes, including the dashboard, mess master, unit, recipe and menu, order, role, vendor, item price, slot and item master classes, and it gets the same fix in each of them. Where a comment describes the shared property, it goes too. I could lock around each call or stop using the singletons, but a local variable fixes it without serialising requests or touching callers. A test should run two calls in parallel with different inputs and check that each response holds only its own rows.